The button and pen handling code is cluttered with noise that makes it harder to read and maintain. Literal zeros are cast to byte before being compared to the button state. A debug string is built in a throwaway local right before it is traced. The status code returned when mapping pen coordinates is cast to int on both sides of the comparison. The behaviour is fine today, so this is a tidy-up, but simpler code makes it easier to review the scroll and click logic and change it safely.

In the button handler, when buttonId is 2 the code compares `up` against `(byte)0` to decide whether to call CPadWrapper.LeftButtonDown or LeftButtonUp. It also checks the onMousePad and mouseBtnDown flags. For any other button, the same kind of zero test clears autoTriggerBtnDown and sets the stop flags for the scroll threads. Integer promotion already handles a comparison with a plain 0, so the cast adds nothing. Dropping it changes no branch.

Both scroll paths clamp speed to at least 2. Each then formats "speed: {0}" into a local called debugMsg that is used only once, in Trace.WriteLine. I can inline the String.Format call straight into Trace.WriteLine with the same text. I will check that debugMsg is not used again later in either method. If it were, inlining it would break the build.

In the coordinate mapping, GetCoordinate's result and CPadPadAPIStatus.CPAD_API_OK are both cast to int before the comparison. Comparing them directly only compiles if GetCoordinate returns that enum type. That is probably the case, but I will confirm it in the wrapper's declaration. If it returns an int, I would need to keep one cast. The early return when the status is not OK stays as it is, as do the -99.9 defaults for Xout and Yout.

I am not changing any logic, so the tests should pin down that nothing moves. A nonzero `up` on button 2 while over the pad should send a single left-button-down. A zero `up` should send a single left-button-up. Releasing any other button should stop both scroll threads. A failing coordinate status should leave the cursor untouched.